The piece tests have fallen out of step with the levels. The red band check borrows the ordinary panel and flips its colour while the test runs, so it exercises a setup that no level contains. The key box test still starts in the first demo level, where the key box and key gate probably no longer sit. The teleporter receiver's blue flag, which should turn positive gravity into negative gravity and refuse it afterwards, has no test at all. The tests should check the pieces as the levels actually place them, so that they catch real regressions.

Right now the colour-panel test sets `panel.type = ColourPanel.Type.Red` on the same panel it has just checked, then slides the gravity slider and reads `gate.gate.enabled` and `panel.R`. That only proves the code reacts when the type is swapped on a live object. It says nothing about the red band panel and gate that a level really contains. I would rather fetch the red band pieces the scene holds by their own names. Then the slider at 0.1 must open that gate and brighten its `R` renderer, and the slider at 0.5 must close it and dim it again. The threshold in the comment stays as it is: below -1.72 gravity, slider under 0.28.

The key box test calls `Start("DEMO_A1")`. Other tests no longer assert anything about `KeyGate` in level 1, so the gate has probably moved. DEMO_A3 looks like the right home for it, though I still need to check that scene before pointing the test there. The steps of the test stay the same: pushing, carrying through the box teleporter, opening the gate, and the loss banner.

The receiver needs a new test in DEMO_A3. The sequence is important. The hero touches the sender and waits 2.6 seconds for the transfer, then leaves the sender and presses the positive gravity button. Touching the receiver right after arriving, followed by a short wait and leaving, must not send the hero back. Only after the hero has left does a second touch and another 2.6-second wait send the hero back. Then I pin down four things. The hero's x is about 210, to one decimal place. The state is `Negative`. `positiveGravityEnabled` is false and the `PositiveButton` object is inactive. A further `PressPositiveGravityButton` leaves the state at `Negative`. That last press covers the "refuses it after" part, not only the one-time conversion.

Other test files need matching changes that are outside this file. The cheat and menu tests probably need a save with every bonus before the cheat buttons appear. Restarts now appear to go through the menu button first. The damage tests drop their level-1 key gate assertions. I keep this file's edits limited to the three piece tests and leave the existing zero-gravity sender test alone.